Order printing over a serial receipt printer is unreliable in three cases. A new delivery order saved from the delivery order form should print a slip that shows the saved order's number and its call time. A phone order saved without asking for delivery should be auto-printed exactly once, not twice and not skipped. A receipt that the POS order input passes on should reach the printer as exactly its own bytes, with nothing from the rest of its buffer. Shop staff rely on these slips, so each case needs a test that locks this behaviour in.

Each of these complaints concerns the bytes that actually reach the printer, so the checks belong at that level. A printer object can record what it is asked to print, but it cannot show what the serial write produces. The test class already has a PtyPair helper that makes a pseudo-terminal pair, with one end named like a COM port and the other a readable file. I point `_printPort1` at the COM name through SetSetup, open the PRN end, and drain it on a background thread into a buffer guarded by a lock. That exercises the real port setup in ControllerMyPrinter and whatever formatting sits in front of it.

For the delivery form case I log in, build FormAppMain, call StartPrintDevice, and open FormOrderDelivery in NEW mode. I then fill in the phone number in its text box and a located address on the private `_order`, and call SetDlgControlAddress. To save, I focus the first tile whose `request_time` is at least 0 and whose `enable` is 1, then send Enter to the grid, the way a user picks a request time. The slip is done when the cut sequence 0x1D 0x56 0x01 shows up. After that I load the order by the id the callback returned and require "주문서[" plus `order_num` plus "]" and "일시: " with `call_datetime` in yyyy-MM-dd HH:mm:ss. Checking against the stored row, not against values I chose myself, is what shows the slip comes from the saved order. A slip made from the unsaved in-form object would probably lack the number or carry the wrong time.

For the phone order I show FormObvaTra with one product added through its product-select handler. ButtonSave_Click asks a modal question about delivery, so a WinForms timer sets DialogResult.No on any open modal form. After the cut appears I wait one more second and require a single match of "주문서[" plus the call id plus "]". The extra wait matters because a duplicate would likely arrive just after the first slip, from two print paths both firing on save (the form's own path and the auto-print path). A check for "contains" alone would miss it.

The pass-through case is the simplest. I place a short receipt at the start of a 4096-byte array, call SendRawDataToDeivce with offset 0 and the receipt's length, and require the received bytes to equal the receipt exactly. I sleep 500 ms after the length is reached, so trailing zeros from the unused part of the buffer have time to show up and fail the equality check. The likely cause of padding is that the offset and count go unused somewhere on the write path, so the whole buffer is sent.

Cleanup has to be thorough because these tests share process-wide setup and the main-form singleton. The first two release the printer, dispose the forms, call SetMainForm with null through AppCoreType, and reset `_printType`, `_printPort1`, `_isUsePrintOrder` and `_isUseAutoPrint`; the pass-through test releases its printer and resets `_printType` and `_printPort1`. Otherwise the print settings would leak into the speech and list tests that run after them. Each test also uses its own COM/PRN name pair so that ports cannot clash.

The production fixes for the three paths still need a look in the print controller and the two order forms. These tests set the expected behaviour: a numbered and timed slip after saving from the delivery form, exactly one slip for a phone order saved without delivery, and an unpadded pass-through receipt.